When loading the similar-items strip fails, the control blanks itself and forgets which card it was showing, and then rethrows. The next request for the same card therefore starts a whole new load. If the failure repeats, the strip keeps flashing the loading indicator and then disappearing. It should keep the card it was asked to show, so a failing card does not reload again and again. Errors should still reach the caller unchanged, and normal loads should behave exactly as they do now.

Today the whole load runs inside a try block. After the method sets `this.card` and shows the loading dots, it awaits `FuncRetrieveListAsync`. Then it shows a "No items to display" label for a null or empty result, or trims the ids to `MAX_SHOWN_CARDS`, looks up the category defaults and awaits `CardAssetBuilder.LoadListFromPrinting`. Finally it builds the horizontal `ScrollView` and starts the price fetch without awaiting it. The catch block handles any exception. If this call still owns the strip, it sets `this.card` to null and `base.Content` to null, then rethrows.

Clearing `this.card` is meant to let the next call for the same card load again. That is the source of the churn. The ownership checks use `this.card`, and code before this hunk probably compares against it too. Once it is cleared, every later request for that card looks new and starts another fetch. When the failure is persistent, such as a missing category entry that makes `First` throw, or a backend that keeps erroring, each attempt shows the dots, fails and blanks the strip. I still need to confirm exactly what happens on entry to the method when the same card comes in twice.

The simplest fix that matches the task is to drop the try/catch. Exceptions then propagate exactly as they do now, because the catch rethrew the same exception with `throw;`. The strip keeps `this.card` pointing at the card it was asked for. I considered keeping the catch and only removing the `this.card = null` line. That would still set the content to null, which collapses the strip, and the body would stay nested for no remaining reason. I also considered swallowing the exception and showing an error label. That changes what callers see, and the task says errors should still surface, so I am not doing it.

Without the catch, the content no longer changes when a load fails. Whatever `ShowLoading` put there stays until another card is requested. That is not an end state to aim for, and how a failed load should look deserves its own follow-up. This change only stops the reset of `card` and content.

The rest of the method keeps its behaviour. The `this.card != cardAsset` checks after each await still stop a stale call from overwriting a newer card's strip. The empty-state label still replaces the dots for null or empty results. Trimming still uses `GetRange(0, MAX_SHOWN_CARDS)`, and the price fetch is still fire-and-forget. No other file needs to change, but callers that relied on a failed card being reloadable on the next request should get a look.

Tests should pin down the following. When `FuncRetrieveListAsync` throws, the exception reaches the caller and the control still holds the card. When `LoadListFromPrinting` throws, the result is the same. A stale call whose fetch finishes after a newer card was set leaves the newer content alone. Null and empty id lists show the "No items to display" label. A list longer than `MAX_SHOWN_CARDS` produces exactly that many items, in their original order.